The state-display routines in the Debugging class take their Fortran descriptors as parameters named __1 and __2. Those names say nothing. Readers of DisplayStateText, the array variants, or the private Matrix helper cannot tell which descriptor belongs to the name buffer and which belongs to the values buffer without tracing how each one is used. That makes the code easy to misread when someone adds a new display routine or fixes an offset. Please give these parameters names that state their role. The entry points' signatures, order and behaviour must not change, so existing callers keep working.

Every public DisplayState* method takes a byte[] name first and its value arguments after that, then ends with one or two FortranVariableDescriptor parameters. The first descriptor always goes to Line or Matrix alongside the name, so it describes the name buffer. The second, where there is one, is asked for its offset through GetInfo(FortranVariableDescriptor.Request.Offset, 1). That offset is where the slice or matrix starts. In DisplayStateText the second descriptor is also asked for Request.Length. DisplayStateMsg is the exception: its single descriptor belongs to msg. Today these parameters are all called __1 and __2, and the names carry none of this. It is unclear why they were named that way. Whatever the reason, the current names only get in the way.

I want a consistent convention in which each name points at the buffer it describes. That gives nameDescriptor for the first descriptor and valuesDescriptor for the second. DisplayStateText's second descriptor becomes textDescriptor because its buffer is called text. In DisplayStateMsg the single descriptor becomes msgDescriptor. The private Matrix helper takes only the name's descriptor, so its parameter also becomes nameDescriptor. Every use inside each method body is updated to the new name.

I considered going further, for example folding the repeated GetInfo offset lookups into a helper or changing the parameter order. Those would be real behaviour or signature changes. Parameter order in particular matters, because these methods are probably called positionally by translated Fortran code that follows the calling convention. A pure rename keeps the types, order and arity identical, so positional callers compile and run unchanged. The pass-through methods DisplayStateRL8Array1 and DisplayStateRL8Array2 forward both descriptors to DisplayStateRL8Array01 and DisplayStateRL8Array02 in the same positions as before, so that forwarding stays correct.

The one way a rename can break callers is C# named arguments. A call written with __1: or __2: would stop compiling. I still need to search the project for such usages, and also for any reflection that looks up parameters by name. I expect none, but I will check rather than assume. Nothing else is altered: the Slice bounds with Math.Max(high - low + 1, 0), the "T"/"F" logical formatting, and the byRow handling in Matrix all keep their existing logic. I will not touch the DebugCBM and DebugANOVA flags either.

There are no edge cases in behaviour because no expression changes. The one thing to watch is the rename itself. In each method I must replace every occurrence of __2 with the values or text descriptor and never swap it with the name descriptor. A swapped rename would still compile, since both parameters have the same type, but it would read offsets from the wrong buffer. So I will check each body carefully to confirm that the descriptor passed to Line or Matrix is the name's, and the one queried for Offset or Length belongs to the data.

For tests, a rename like this should not need new behaviour tests. Existing coverage, if any, should pass unchanged. A useful pin would exercise DisplayStateText and one array routine such as DisplayStateRL8Array01, using distinct descriptors for the name and the values with a nonzero offset. The test would assert that the output uses the values' offset and the name's text. That catches exactly the silent swap a careless rename could introduce. The test should also confirm that calls with positional arguments still compile against every public signature.